The handlers and public methods in the popup forms still use placeholder parameter names such as A_0 and A_1. These names say nothing about what is passed in, so the code is hard to read. In IntelliSense, callers of public methods like ShowWithText see only A_0. Each parameter should have a name that describes its role. No behaviour should change.

In this popup form, ToggleDetails, CopyText, CloseButtonClick and HideForm are event handlers with the signature (object A_0, EventArgs A_1). ShowWithText(string A_0) puts A_0 into InputBox.Text, centres the form and shows it. None of the handlers read their parameters, so the names are only noise. The public method is where the names matter, because callers see the parameter name. The fix is to use the usual sender and e for handlers and text for ShowWithText. I am not adding a wrapper or changing any signature beyond the names, so delegate compatibility with the event wiring stays intact.

A rename is only a problem where a caller passes arguments by name, for example ShowWithText(A_0: ...). I probably need to search the project for that. The same cleanup is worth doing in the sibling popup files, such as CurrentRowChanging handlers, timer ticks, ShowRelativeTo(owner) and the SetThreadExecutionState P/Invoke parameter, so the namespace ends up consistent. There is no behaviour to test beyond a clean build. An existing check that ShowWithText sets the input text and shows the form should still pass unchanged.